When the phone is held upright, the sensor service reports the orientation as Landscape instead of Portrait. Anything that reacts to the device's orientation gets the wrong state in the most common grip. Upright should read as Portrait, and a sideways tilt should still read as Left or Right.

In DroidSensorManagerService, the handler checks the accelerometer x-axis value against OrientationToleranceValue (6). A value strictly between -6 and 6 sets Orientation.Landscape. Below -6 falls to the Left branch, and the right-side branch presumably handles values above 6. But an x value near zero means gravity is not pulling along the short axis, so the device is upright. That range is therefore Portrait, and the label is simply wrong. The doc comment on the constant repeats the same mistake.

The fix is to assign Orientation.Portrait in that branch and correct the summary to say the ±6 band means upright. I would not rework the thresholds. Exactly ±6 still falls through every comparison because they are strict, which I leave alone here. Consumers that check for Landscape as the upright state probably need a look. A test should feed x values of 0, 5.9, -7 and 7 and assert Portrait, Portrait, Left and Right.